Synchronizing customers and streets between cash servers needs more from the local storage than it offers today. The sync code has to find which of a peer's announced customers and streets are missing here or older here. It has to fetch full customers, with addresses, phones, e-mails, counteragent and streets, by id or by local revision range. It has to store incoming entities without letting an older revision overwrite a newer one, and it has to know the current range of the upload queue. Without these, the peer-to-peer exchange cannot be built reliably.

The storage can already save common entities: the method that ends by returning a CommonEntitiesSet of added or updated customers and streets. It offers no query shaped for synchronization. The sync client works from metadata, which is a list of ids with a CommonEntityRevision each, and from local revision numbers. It needs to ask four things. Which ids are new or newer than what we hold? Give me these ids in full. Give me everything changed between two local revisions. Where does the upload queue start and end? The server side of the exchange probably needs the same reads. I intend to put all of this in the storage, under the existing read lock, so the service code does not open connections itself.

The main technical constraint is that id sets can be large, and SQLite limits parameters per statement. I am adding one chunking helper with a fixed chunk of 500 ids. It works on distinct ids and builds a "c.[Id] IN (@Id0, …)" condition together with a callback that adds the parameters. Every id-based read goes through this helper: revision lookups, streets and customers. The condition and parameter callback are the same whether I filter by id chunk or by local revision range, where the lower bound is exclusive and the upper inclusive. The customer reader therefore takes any condition on alias c. It reads the child tables with one join query each and applies the same condition, not one query per customer, and groups the rows in a lookup keyed by CustomerId. A missing key in a lookup yields an empty sequence, so customers without phones or addresses need no special case. The counteragent is the first row or null.

Streets for addresses come from the LinkedListCache first. Only the ids it does not hold are read from the database and then added to the cache. An address whose street is in neither place simply keeps no street instead of failing. Callers that do not need streets can turn this off.

For the "new or newer" checks I read the stored Timestamp and TimestampId per id. An id is reported if nothing is stored, or if the stored revision compares lower than the remote one. The overload for plain street ids reports only the ids that are absent. The results are made distinct, because metadata may repeat an id.

Writing incoming entities follows the same revision rule. An unknown entity is inserted with the next local revision. A known one goes through the helpers' TryUpdate with the stored revision, which decides whether the incoming one wins. Only when it wins do I delete and rewrite the customer's addresses, phones, e-mails and counteragent. Null child entries are skipped, as noted for SaveInternal. After each write I record the new revision in the stored map, so a duplicate later in the same batch is compared against what was just written. Only the entities actually written are returned. Whether SaveInternal's new remoteSyncState signature calls these still needs checking alongside the service changes. For the queue bounds, MIN and MAX of [Index] give [head, tail). An empty table, where MIN is null, gives (0, 0).

Tests should cover several cases. Reading more than 500 ids must cross a chunk boundary and still return every stored entity exactly once, even with duplicate input ids. Ids that are not stored must be absent from the results. Revision-range reads must exclude the lower bound and include the upper. An older incoming revision must leave the row and its children untouched, and a newer one must fully replace the children. The upload queue bounds must be (0, 0) when empty and max+1 as the tail otherwise. Streets must be resolved from the cache without a database hit when cached.